Adding the current folder to favorites can crash when the folder's cached view data has no action headers. It also runs the add action again for a folder that is already a favorite. Refreshing the favorites list crashes when no favorites node exists. These paths should quietly do nothing instead.

Today the add-to-favorites handler fetches the FolderViewData for NavigateToFolder.CurrentFolderId and calls FirstOrDefault directly on ActionHeaders. The existing comment even notes that, unlike RefreshAddActionIndicator, this path does not guard against null ActionHeaders, so a folder with no headers throws. I will read a null ActionHeaders as an empty array, the same way RefreshAddActionIndicator does, rather than adding a separate early return. That keeps the two paths consistent, and I will update the comment to match. I will also skip executing the AddToFavorites command when folderViewData.IsFavorite is already true, so a favorite is not added twice.

The favorites refresh runs on a background thread through SilverDispatcher.StartThread. It sets IsInitialized on NavigationItemStorage.Favorites without checking it, so a null favorites node throws there. An early return is the simplest fix, because with no node there is nothing to reset or rebind. Tests should cover three cases: null ActionHeaders executes nothing and does not throw, an already-favorite folder does not execute the action, and a null Favorites node leaves the refresh a no-op.